This screen's header groups still use named addresses: FTabs.Footer for the date, time, price-list and remarks footer, and FTabs.Products for the validated planning row. Other screens and helpers now look up header groups under numbered addresses (H0, H1) and the grid body under B1. These two groups should use the same scheme so that lookups and validation find them.

Right now this configuration gives hfdFooter the address FTabs.Footer. The columns registered after it all take that address, from FIDate and FITime through SPPriceList and FIRemarks. The planning block hfdBodyFooter has GBName "Products" and RequiredValidation set to true, and it is addressed as FTabs.Products. Related code is moving away from descriptive tab names. The barcode quick-add group now uses H1, the hold group uses H0, and every GetBFD lookup but one uses B1 in place of Body or Sales. Code that walks addresses, for example the checks on columnData.Address.StartsWith("H"), probably expects header groups to sit under an H-prefixed address. The old names would leave these fields out.

I'll point the footer at H0 and the planning group at H1. The other properties stay as they are. That includes GBName "Products", so the grouping label does not change. I'll also update the comment that says the fields sit under Products. The columns pick up hfdFooter.address when they are built, so changing the address once covers all of them.

A test should check that the footer columns carry H0 and the planning columns carry H1. It should also confirm that required validation still fires on the H1 fields.